In the exam frame form, the private helper that chooses the ring image on the question-number label is named `labclor`, and its parameter is `lab`. Neither name says what the code does: the helper reads a question's marked flag and its answered state and picks one of four ring images. Readers have to open the method to learn this, and a comment elsewhere in the form refers to it by the unclear name. Rename the helper and its parameter so the intent is plain, with no change in behaviour.

The helper `labclor(TiMuInfo lab)` sets `this.lblNo.Image` from two facts about the question. One is whether `lab.isTag` is true. The other is whether `lab.Answers.Length > 0`. The four combinations give four images, among them `Resources.LBGRing` and `Resources.BGRing`. It is called right after `lblNo.Text` is set to "21", "22" or "23" in the Word, Excel and PPT button branches, each time with `list[0]`. The name reads like a misspelled "label colour" and hides what the method does. The parameter `lab` suggests a label, but it is really a `TiMuInfo` answer record.

I'm renaming the method to `SetRingImage`, which says what it changes, and the parameter to `answer`, which says what it receives. The method is private, so its callers should all be inside this class. That covers the three button branches, which I'm updating. I still need to search the project for any other `labclor` uses, including reflection or designer wiring. None seem likely, but I'll confirm. I'm keeping the logic exactly as it is. That includes the `isTag` check and the length comparison, and also the way `Answers` is compared. I'm not reshaping the nested ifs into a lookup or splitting the method up, because this is meant to be a pure rename.

One spot outside the method depends on the old name in prose. It is the comment near the folder-open handler, where `list[0].Answers = "true"` flips the ring to the answered form. I'll update it so it points at `SetRingImage`. The rename has no behaviour to test. A build that succeeds and a quick manual check of all four ring states are enough.